The heartbeat a booth sends only reports the camera, local guest storage, transport state and the Nayax queue. Operators cannot see camera health details, attached external devices, who is operating the booth, how cash-book sync is doing, or where offline preparation stands, even though the app already tracks all of this. Startup is also inconsistent. The offline and retry paths read the enrollment state differently from the rest of the app. When the server disappears mid-start, the local-first decision ignores the server-unpair rules. A booth unpaired by the server must not quietly keep running from cache.

Today the startup flow in `App` reads the local enrollment state straight from `store.LoadAsync` in two places: when the preflight says to start local-first, and when an enrollment retry fails and `pairing.ShowOffline` needs something to display. The coordinator already has `LoadLocalAsync`, and it is probably the one place where local state is interpreted, for example by applying a pending unpair. Reading the raw store bypasses that, so the offline screen and the local-first check can disagree with the rest of the app. I am routing both reads through `coordinator.LoadLocalAsync` so there is a single view of local state.

In the branch where the server goes away after the preflight, the code calls `StartupConfigPolicy.StartLocalFirst(state.Status, true)`. That always assumes the booth is enrolled and never consults the unpair rules. `ServerUnpairPolicy.MayStartLocalFirst(state.Status)` expresses the real question: may this status still run local-first from cache? I am using it there. I am leaving the preflight branch on `StartupConfigPolicy.StartLocalFirst(local?.Status, true)`, because that path's fallback read will then go through the coordinator. I still need to confirm the two policies agree for statuses that both can reach.

For the heartbeat, the status sources already exist as static snapshots. I am adding `CameraTelemetry.Current?.ToTelemetry()`, `ExternalDeviceTelemetry.ToTelemetry()` and `BoothOperatorStatus.Current?.ToTelemetry()` under `Hardware`, next to the existing `camera` entry. `CashSyncStatus.Current?.ToTelemetry()` and `OfflinePrepareState.Heartbeat()` go under `Storage`, next to `local_guest`. Each new entry gets its own key so existing consumers of `camera` and `local_guest` are unaffected. The new namespaces also need `using` directives. One edge case matters: several of these `Current` values can be null before their subsystem has started. That puts null values into the dictionaries, so I need to check that the heartbeat serializer and the server accept null entries rather than throwing or rejecting the payload.

Tests should pin several things. A heartbeat built with every subsystem uninitialised still serializes and carries the new keys with null values. With populated snapshots, each key holds the matching telemetry. On the startup side, a state the unpair policy rejects must not hand over to the cached configuration when the server drops after preflight. The offline screen after a failed retry should show the coordinator's view of local state, not the raw stored record.